The recent-app support check and the code around it use enum member names that don't match each other or normal C# style. RecentAppSupportType members read as verbs in some places and appear in an all-caps prefixed form in others. ShowMode and FocusType also mix prefixed upper-case members with ordinary ones. The enum members should follow one clear PascalCase naming style throughout the launcher. The support states should read as states. Behaviour must stay exactly the same, so that the names stop misleading readers and stop inviting duplicate constants.

The method that decides whether a recent app can be shown returns a RecentAppSupportType from several branches. When hrPolicy is Policy.Na, it clears the recent app ID and reports NotSupport. For a mapped app, it reports Support or NotSupport depending on CommonApp.IsInstalled, and stores the ID only when the app is installed. A USB app reports Support right away if the power state is On. Otherwise the database path runs. It can return Dim. It returns Support for the "allow" and "deny" policies, and NotSupport when the app is hidden. The final fallthrough clears the ID and returns NotSupport. None of that logic needs to change. The problem is only the names. "Support" and "NotSupport" read as actions, and elsewhere the same idea shows up as RECENT_APP_SUPPORTED.

I will rename the members to adjective forms and update every reference in the same step. I won't keep the old names as obsolete aliases, because that would leave two spellings for one state, which is the inconsistency I'm removing. Dim already fits the style, so it stays. The same pass covers ShowMode (MODE_SYSTEM, MODE_PARTIALKEY) and FocusType (POPUP, PARTIALUI) in the view code. In that code, the "full" versus "partial" decision compares ShownWithRecentApp against the supported state, so it has to point at the renamed member.

I still need to check whether any of these enums are logged or persisted by name, for example through ToString or string parsing. If so, a rename changes that text even when the integer values stay the same. The build is the main guard. A test should confirm that each branch still returns the same logical state, and that the recent app ID is still set or cleared as before. It should also confirm that the partial show state is still chosen only for a supported recent app when ANDROID_TV_FLAG is off.